In the holiday dictionary window ("Słownik świąt z pełną obsługą"), the grid's custom column headers and hidden columns can be lost as soon as the window is shown. Under Mono the grid rebuilds its columns at that point, so users see raw field names and columns that should be hidden. The grid should always show only Data, Nazwa święta, Rodzaj święta and Obniża wymiar with those headers. That should hold from the moment the window opens, not only after regenerating a year.

Today the holiday form binds `bs` to `grid.DataSource` and then, once, sets column visibility to DataDD, NazwaSwieta, RodzajSwieta and ObnizaWymCZP and assigns the Polish header texts. Under Mono the DataGridView recreates its columns when the window is shown, so these one-time settings are probably thrown away. I plan to move the visibility and header logic into a `grid.DataBindingComplete` handler in the form's constructor, so it runs after every binding. That is the same approach the XKPSlowniki base form already uses for `Kolumny`. Reapplying the settings on a later event like Shown would still miss any rebinding that happens after it, and the binding event covers all of them. Every rebinding regenerates all four columns, so looking them up by name inside the handler stays valid.

The existing test reads the headers only after `buttonGeneruj` has regenerated year 2038. By then the grid has rebound, which can mask the bug. I will also capture the headers from the grid found as "grid" right when the timer first sees the open window, before any interaction. The test should assert that this early snapshot equals the same four header texts as the snapshot taken after regeneration.